When a struct implements IDeserializationCallback, the changes its OnDeserialization makes are lost. The callback runs, but the deserialized value comes back as it was before the callback. Classes are not affected. Structs should behave like classes here: whatever OnDeserialization sets, such as recomputed fields or fixed-up state, should be visible in the value the reader returns. That matters because such types rely on the callback to finish building a valid instance.

For every contract whose FormalType is assignable to IDeserializationCallback, the generated reader loads localVar_InstanceHolder with Ldloc. It passes that through CastOrUnbox to the interface type, pushes null, and calls OnDeserialization through a method pulled out of an expression lambda. For a reference type that is fine, because the object is shared. For a value type, turning the local into an interface reference probably means boxing it. The callback then mutates the boxed copy, which is thrown away. The write-back to the holder that follows, which the existing comment says must come after the callback, then stores the unmodified local.

My fix is to split by contract.FormalType.IsValueType. For structs I load the local's address with Ldloca, push null, and emit a Constrained prefix for the struct type in front of a Callvirt to IDeserializationCallback.OnDeserialization(object). The constrained call runs the struct's own implementation directly on the local storage, with no box, and it works whether the interface is implemented implicitly or explicitly. I considered boxing, calling the method, and then unboxing back into the local, but that costs an allocation and extra IL for nothing. The reference-type branch keeps its existing emission unchanged.

A test should round-trip a struct whose OnDeserialization sets a field that is not serialized, and check that the field is set on the result. It should also cover a struct that implements the interface explicitly, and a class, to confirm the class path still behaves the same.